Loading the fax queue with a date range but no status filter fails or misbehaves. The date condition is attached with a bare "AND" even when there is no WHERE clause yet, and the dates are written into the SQL as locale-formatted text. Each queue entry should also carry its facility. Date-only filtering should return exactly the faxes in the range, oldest first.

Right now, when no status is given but `start` is set, the `else if` branch appends "AND fax_dt >= '{start}' And fax_dt <= '{end}'" to `sWhere`. If `sWhere` is still empty at that point, the query ends up as "From faxque AND fax_dt ...", which is not valid SQL. Even when a WHERE already exists, the dates go in through string interpolation. That makes the comparison depend on how `DateTime` formats in the current culture, not on a typed value. The branch just above already does this properly. It starts with "where" or adds " AND" depending on whether `sWhere` is blank, then binds `@StartDate` and `@EndDate` through `dbSql.SetAndAdd`. I'll make the date-only branch follow the same pattern instead of writing new string handling. That way both branches build their conditions the same way, and the parameter names stay the same.

Separately, the select list leaves out `fax_facility`, so the facility never reaches the caller. I'm adding it to the column list. The code that fills `FaxQueueModel` from the reader still needs a look, to confirm it reads that column. The ordering by `fax_dt ASC` and the optional `LIMIT` stay as they are.

A test should pin down three things. A date-only query with no other filter must run and return just the rows between start and end. A combined filter must still produce exactly one WHERE. Facility should come back populated.